In KABPA111 (project position types), entering a number the project does not hold yet should offer to create it. After answering "Ja", the new type takes its values from the one currently shown but leaves the short name empty. That path does not work cleanly today: the form fails to display the new type instead of letting the user fill it in. The wanted result is that the form shows the new type with an empty short name and raises no error. Pressing F8 should then save what was typed to KABPOA, with the flags stored as T/F.

When KABPA111 fills its fields from the first row of dtKABPOA, it sets KURZ with Mid(...).Trim on the raw column value, just as it does for DRNEP and the other fields. That works for a stored type, because KURZ has a value there. It does not work for a type made from the one shown, since that row carries no short name. The value is then probably DBNull, and Mid on it fails while the form loads. The existing test never reaches this case: it inserts a row for number 9 before it starts, so Enter always loads an existing type.

My fix is to read KURZ through iBSStr and then Trim, which probably turns a null into an empty string. I change only KURZ, the field the new-type path leaves empty on purpose. DRNEP and the other columns keep their current Mid reads. Whether any of them can also come through empty on this path still needs a check. I would rather not wrap the whole row load in error handling, because that would hide real faults behind the same symptom.

The test should cover the new-type path, not the load path. It first deletes number 9 for firm 1, project B03T, so Enter hits the "not present" case. The prompt must appear with the text "'9' ist nicht vorhanden", and l.Fehler must stay empty, which catches the load failure. After F8, KABPOA must hold BEZEICHNUNG "Zulage B04", KURZ "Z" and NEP "T", so what the user typed wins over the copied values and the flag is stored as T. The test's name and comment should say that it is about a new type now.